Tuning windows save their settings only when SaveFormConfig is called explicitly, so changes made in a window are lost if it is closed without an explicit save. Settings should persist automatically when the window closes, so users reopen a window and find their last tuning values.

BusinessForm reads a window's Extra settings from a JSON file in ConfigDirectory, named after the window type, before Load. The only write path is SaveFormConfig, so anything tuned in the window and not explicitly saved is dropped on close. The class summary describes exactly that gap. I want closing to persist as well. Overriding OnFormClosed in the base class covers every tuning window at once, and I don't have to rely on each subclass calling SaveFormConfig from its own close handler. I'm using the closed event rather than FormClosing because closing can still be cancelled, and I only want to save once the close is final.

Windows with no settings leave Extra null, so I save only when Extra is non-null. That avoids writing empty or meaningless files. I still need to check how SaveFormConfig handles failures. The load path logs errors through LogHelper, and an exception thrown during close would be unpleasant. I'll also update the summary so it mentions saving on close. A test should show that closing a window with Extra set writes the file, and that a window with null Extra writes nothing.